The editions filter mode has several overlapping members (All, AllEditions, EditionPart, IncludeDeprecated, Unset). Callers cannot tell which one ignores the active edition and which one applies it. I want one clear choice: either apply the loaded edition or ignore it. That keeps catalog lookups predictable.

In this helper there are two edition-mode choices. The search-result filter keeps a result only if GetDeviceTypeIdsForArticle returns any device type under EditionsFilterMode.All, which means across every edition. The filter builder picks All when ignoresEdition is set and EditionPart otherwise, as its comment says: ignoring the edition widens the lookup, otherwise only the edition part is searched. Elsewhere, IncludeDeprecated, AllEditions and Unset are used in places that clearly mean "don't restrict by edition". So several names describe the same behaviour. What callers actually need is a yes/no on applying the edition. I'm collapsing the enum to None and Use rather than keeping aliases, so no ambiguous member survives.

Here, All maps to None and EditionPart maps to Use, so the ignoresEdition branch keeps its meaning. Every other caller of the removed members must also move to None, including the order list, image area, frequency converter, root model and network component code. The comment still reads correctly. A test should pin down two things: with Use, EditionsServiceHelper drops the device types and MLFBs the edition cache hides, and with None everything passes through, including an unknown MLFB.